Several helpers and fields in this partial class still have short, meaningless names such as dwv, dxx, dyi, cnb, cii, cik, ms, nj and nk. Every button message handler, the menu drawing dispatch and the shell-type checks have to be read against those names, and the comments even have to explain "nj picks the drawing routine". I want these members renamed so that each name says what the member does or holds, with every call site and comment kept in step. Behaviour must not change. Readable names make the button, menu and shell logic much easier to review and maintain.

Today the file reads like a cipher in its most important places. DrawMenuItem picks between cii and cik using the flags nj and nk. Only the comment hints at what they are, and the comment itself has to name cii. The button handlers (ButtonOnGetDlgCode, ButtonOnEnable, ButtonOnKillFocus, ButtonOnActivate, ButtonOnCancelMode, ButtonOnMouseEvent, ControlButtonOnEraseBkgnd and others) all call dwv on the window to get default processing. The control teardown and runtime-class helpers call dxx and dyi. The shell checks compare ms against Win32Type values.

From how each one is used, I can give them honest names. dwv's result feeds the dialog-code bits and the hit-test result, and handlers call it before doing their own work, so it is the window's default message handling: WndDefault. dxx is the window destroy step: DestroyWnd. dyi returns a CRuntimeClass*: GetWndClass. cnb takes a button plus the two icons that ButtonSetIconFromResource-style code has just loaded: ButtonSetIcon. ms is set from IsShellType(): shellType. cik and cii are the two menu-drawing paths. The palette branch always takes cii, so that becomes DrawMenuItemClassic, and cik becomes DrawMenuItemXp. nj is consulted only on XP when cjn() returns 0, and nk is used otherwise, so they become xpDrawMode and drawMode. I leave cjn and cif alone for now. Their meaning is less clear, and a wrong name would be worse than an opaque one.

I could add well-named wrappers that forward to the old functions. That leaves two names for every operation and invites new code to use either one. Module1 is a partial class, so a straight rename is the cleaner choice. The cost is that the rename has to reach every file that contributes to Module1. At least the dialog-tool code calls cnb and dwv, and the control-button code calls dwv in its mouse handlers. Those call sites must move in the same step or the build breaks. The dialog-tool code also passes 0xfea and 0 to cnb, which differs from the icon handles passed here. I still need to check whether that is a separate overload and make sure it is renamed to match. Any remaining uses of ms, nj and nk elsewhere need the same check, because they are shared static fields.

Comments need care too. The DrawMenuItem comments mention cii, nj and nk by name, so I rewrite them with the new names. The meaning stays exactly as it is: palette devices always take the classic path, XP with cjn() returning 0 goes by xpDrawMode, and every other case goes by drawMode. The comment in IsNewShell about relying on enum order stays correct, because the comparison is still shellType < Win95.

No logic changes. The conditions keep the same comparisons and the same constants (38, 256, 1u, 16), and the same arguments are passed in the same order. The only risk is a missed reference or a name collision with an existing member. The compiler catches both, so a clean build across the whole partial class is the first gate.

For tests, I would pin the DrawMenuItem dispatch table: a palette device goes classic whatever the flags are; XP with cjn() returning 0 goes by xpDrawMode equal to 1; otherwise it goes by drawMode equal to 1. I would also pin IsNewShell returning 0 below Win95 and 1 from Win95 up, and IsPlainXpShell only on XP. Those tests would confirm that the renamed fields are still the ones that InitShellType and the mode setters write.